The voltage-string-to-index helpers in the switching-regulator form each declare a local, set it to zero, overwrite it straight away with an array lookup, and return it. GetMode does the same with an empty string and some stray blank lines. This noise makes helpers that are really one line look like they might do more, and code-analysis tools flag the dead assignments. Tidy these methods so each states its intent directly. Behaviour must stay exactly the same, including the value returned when a voltage string is not found in its range table.

Each helper, from SW1strVolts2Index through VTTRHstrVolts2Index, does the same thing. It declares an int a set to 0, assigns the result of Array.IndexOf<string> against one range array (VR_SW1Range, VR_SW2RangeLow/High, VR_SW3RangeLow/High, VR_SW4RangeLow/High, VTT_SW4RangeLow/High), then returns a. The initial 0 is always overwritten before it is read, so it is a dead store. GetMode has the same pattern. It sets modes to an empty string, then reassigns it to lblNormalMode.Text joined to lblStandbyMode.Text with a "|".

The fix is to return the IndexOf result directly in every helper. In GetMode I initialise modes with the concatenation and keep the local and its return, which leaves the method shape familiar. I could fold all nine helpers into one generic method that takes the array as a parameter, since they differ only in which array they search. That would mean changing every call site, though, and the per-regulator names probably read better where they are used. So I keep the method signatures and touch only the bodies. No callers need to change.

For edge cases, the not-found result has to stay as it is. IndexOf returns -1 when the string is missing, and the old code also returned that -1, because the 0 was never kept. Callers that check for -1 are therefore unaffected. A null volts argument behaves the same too, since IndexOf is called the same way. One odd detail is that the VTT helpers search arrays named VTT_SW4Range*. The name is unclear, but I leave the array choice exactly as it is, because this is purely a tidy-up.

Tests should pin down that each helper returns the correct index for a value in its table and -1 for a value that is absent. They should also check that GetMode returns the two label texts joined by "|", including when either label is empty. That confirms the rewrite is behaviour-preserving.